The quiz generator in MoodleGen has leftover clutter. A throwaway TruthQuestion is built just before Processor.CreateQuiz runs and is never used. The item-building code in Processor fills one variable and then copies it into a second name. Please tidy both so the generation path reads plainly, without changing any output.

In the entry point, just before Processor.CreateQuiz, there is `var _ = new TruthQuestion(new(), false);`. Its result is discarded. It looks like a debugging or probing leftover. Unless the TruthQuestion constructor has side effects the run depends on, dropping it changes nothing. I still need to look at that constructor to confirm it does no static registration or anything similar.

In Processor, the item is built as `itemElement`. Its itemmetadata, presentation with a "Block" flow, and `q{variantId:00000000}` ident are set on it, and then it is aliased to `item`. The alias adds nothing, so I'll build `item` directly and keep the same initializers and ident format. Everything after this point already uses `item`, so nothing else needs to change.

A test should check that generated items keep the same ident, the Block flow class, and the two itemfeedback entries.